In the Float/Double branch of the signal base-type mapping, the min and max values read from the backup bytes carry an explicit cast to double on the single-precision path. The cast adds nothing and makes readers wonder whether it is needed. The code should read cleanly and behave exactly as before.

For SignalBaseType.Float and SignalBaseType.Double, the code maps baseType to Basics.BaseType.Decimal. It then fills vMin and vMax with a conditional: BitConverter.ToSingle on minBackup or maxBackup when this.baseType is Float, and BitConverter.ToDouble otherwise. The Float branch casts the result to double. In C#, a conditional whose operands are float and double already has type double, because the float operand widens implicitly. So the cast is redundant, and analyzers probably flag it. I drop it from both the vMin and vMax lines and leave the rest of the switch alone.

This is a readability cleanup, not a fix. The float-to-double widening still happens. It is exact, and NaN and infinities carry through the same way. I can't think of a cleaner form. Splitting the conditional into if/else would only make it longer. No other code has to change. A test should pin down that a Float signal's min and max, decoded from known byte arrays, produce the same double values as before, and that the Double path is unaffected.